The macro/profile form is very hard to maintain because its controls and fields have meaningless names. The code refers to things like the slot list, the current slot index, the key and id labels, the combo boxes and the option radio buttons by opaque identifiers, so nobody can tell which control a validation or request field comes from. I want every reference in this form to use readable names that say what each control is, across all the files that make up the form. Nothing the user sees should change: same checks, same messages, same request sent.

The method that builds the upload request, imagecount, reads almost every input on the form. It takes the current slot's picture box from a list indexed by the current slot, and returns 0 quietly if there is no tag or no logged-in user. It then checks that the key text is present and is an integer, that the visible name label is filled in, and that both combo boxes have a selection. If a certain label holds text, the id label must match a LinkLabel in a panel. After that it gathers a custom/default flag, four checkbox options and three groups of radio buttons with their combo fallbacks, and puts them into the request string. Each of these inputs goes through a field whose name tells the reader nothing, so following the order of the checks against the form's layout means decoding identifiers by hand.

The fix I want is a plain rename with no change in behaviour. The slot list becomes colorList and the selected index becomes _curSlotIndex. The confirm button becomes btn_OK, the custom/default radios become radCustom and radDefault, and the rest get designer-style names such as label1 through label6, comboBoxEx1 through comboBoxEx5, checkBoxEx1 through checkBoxEx4, radioButtonEx1 through radioButtonEx9 and panel1. I could leave the fields alone and add comments or wrapper properties, but that keeps two vocabularies alive and the opaque names would still appear in the designer and the event handlers. Renaming the fields themselves means every partial file and the designer agree on one name per control.

Because the form is a partial class spread over several files, the rename has to happen in all of them at once or the build breaks. This file is only one part. The delete/modify/save handler that switches on the button caption, the image-click handler that shows and hides controls and moves the panels, the tab handler that clears the eight slots, and the designer declarations and event wiring probably all need the same treatment. Where the image-click handler works out the slot index from the last character of the picture box's name, it can look the picture box up in colorList instead. That no longer relies on control names ending in a single digit, which matters once the pictures get new names. The small RBMode4 and RBModeS handlers keep copying the combo text into the matching label under the new names.

Some mappings need extra care. The label that is checked for visibility and emptiness becomes label3, and the id label that is compared against the LinkLabel texts and appended as an optional field becomes label2. Swapping any two of these would still compile but quietly change which value is checked or sent. For the same reason the radio groups need care: radioButtonEx1, 4 and 7 must stay the first option of their groups, and comboBoxEx3, 4 and 5 must stay tied to the second. I also need to make sure none of the new names such as label1 or panel1 is already declared in another part of the form, or the rename will collide.

Everything else stays as it is. The encrypted string lookups, the order of the checks, the early returns that yield 0, the trimming of the closing parenthesis from the radio text, the upper-casing of the serial text and the way optional fields are appended only when not empty are all untouched. Only the identifiers change.

To test it, the project must build with all partial files updated. Then each validation path in imagecount should show the same message in the same order as before: empty key, non-numeric key, empty visible name, no selection in either combo, an id that matches no link, and an empty combo for each second option. The request string built for a fully filled form should match the earlier output field for field. Clicking different slot pictures should select the same index that the old name-based calculation gave.